The download and flash-handling code carries a lot of noise: casts that convert a value to the type it already has, single-use temporaries, and a local variable that is never used. Related code elsewhere in the tool has the same clutter. It makes the serial and download logic harder to read and review, and it hides the places where a conversion actually matters. I want this tidied so the code says only what it needs to, with download, erase and size-check behaviour unchanged.

Several spots are pure noise. In the XModem NAK wait loop, `data` is already a byte, so casting it to byte before comparing with `XMODEM_NAK` does nothing. `erase_size` is declared in the erase routine and never used. The `isAmebaz` temporary exists only to feed one condition. Inlining it as `is_flashloader == true && IsChipAmebaZ()` means short-circuiting stops the chip query when we are not in flashloader mode. The outcome is the same, but I should check that `IsChipAmebaZ` has no side effect the failure path relies on. In the image-size check, `imageSize` is a long. If `endAddr` and `startAddr` are uint, as I expect, their difference widens to long and the `(ulong)` cast is unnecessary. I need to confirm those types, because comparing a long with a ulong would not compile.

The 4K-aligned `EndAddr` calculation needs more care. Today it casts `StartAddr` to int before adding the file length. That is harmless for addresses below 2^31, but it would flip the sign above that. If I drop the cast, the uint adds to the long length with no sign change, so results match for normal addresses and are correct for high ones. A useful test pins `EndAddr` for a few start addresses and file lengths, including exact 4K multiples, and checks the too-large-image alarm at the boundary.